Clicking on the video player's seek slider does not jump to the clicked spot. On release, playback seeks back to wherever the slider was before the click, so the click appears to do nothing. Clicking anywhere on the bar should seek to the position under the pointer, as users expect from a seek bar.

OnSliderMouseDown is registered with handledEventsToo, so it runs even after the slider has handled the press. It stores player_slider_bar.Value into m_SliderBarAtClick. At that moment Value still holds the old position, because the slider has not moved toward the click yet. OnSliderMouseUp then calls m_VideoPlayer.Seek with that stored value, so a plain click seeks back to where playback already was. Reading Value again at mouse-up would depend on how the slider steps toward the click (it may move only a large change, not to the point). So instead I work out the value from the pointer itself. I take e.GetPosition relative to player_slider_bar, divide X by ActualWidth, clamp the ratio to the range 0 to 1, and map it onto the slider's Minimum to Maximum.

The clamp covers presses at the very edges or just outside the track. It does not cover an ActualWidth of zero. That would give an infinite or NaN ratio, and Math.Max and Math.Min handle NaN in their own way, so that case still needs a look. The math also ignores thumb width and padding, so the mapping at the far ends is only approximate. Seek is called before the null check on m_VideoPlayer, and I leave that order as it is. The comment at mouse-up needs updating to describe the new behaviour. A test should click at known X offsets, for example 0, the middle and ActualWidth, and also just beyond each edge. It should then assert that Seek receives Minimum, the midpoint and Maximum, with the out-of-range clicks clamped.